When a scripted run answers the folder dialog with a full path, the player only handles a plain file name. If the dialog refuses a name because the file does not exist, it shows a message box, and the scripted run stalls or fails without saying why. I want full paths typed into the dialog to work, and I want any message box the dialog raises to be closed and its text written to the log, so a test can see that a missing file was reported and that the run then carries on with the next answer.

Right now AnswerDialog finds the last open form whose declaring type is CommonDialog. It reads a line and types it into the active control, or cancels on an empty line, and then calls AcceptButton.PerformClick directly. A message box is never looked for. When the dialog rejects the name it opens a box, and nothing dismisses it. Since the click runs inside the timer handler, which does not tick again until the handler returns, the player can probably never get to the box. So the click has to be posted with BeginInvoke. On the next tick I look for a MessageBox form first, print its msgbox_text, and fall back to a generic line if that field cannot be read. Then I close it with OK.

For a rooted path whose folder exists, I type the folder first and keep the full path in a field to type on the next tick. Presumably the dialog takes a bare path more reliably once it is already in that folder.

The test should restart the player with a missing file followed by b.bmp. It should assert that the log contains the "does not exist" text for missing.bmp, and that the folder still loads, with b selected.